The image presentation code in Bentley.EC.Presentation.Image imports several namespaces it never uses. These imports make the file harder to read, and some of them probably point at namespaces that no longer resolve in the current build. I want the unused imports gone so the file compiles cleanly against the present assemblies.

This file's using block pulls in Bentley.Configuration, Bentley.ECSystem.ContextTokens, Bentley.ECSystem.Persistence, Bentley.ECObjects.Formatting, Bentley.ECObjects.Query and Bentley.ECSystem.Extensions. None of these seem to be needed by the image code. Several neighbouring files in the persistence and presentation assemblies are being cleaned the same way. Some of those namespaces, such as Bentley.ECSystem.Persistence and Bentley.ECObjects.Query, are dropped from other files too. They probably no longer exist or are no longer referenced by these projects, so keeping them could break compilation rather than merely add noise.

Removing the directives is better than adding assembly references just to satisfy them, because nothing in this file depends on them. The remaining imports stay untouched: Drawing, ServiceModel, Persistence, Repository, Session, Collections, Extensibility, Instance and Schema. I still need to check that no type or extension method here quietly resolves through one of the dropped namespaces. A clean build of the project is the real test, and the behaviour of the image service should not change.